When the server's play data reports saved respin bets for a machine, the client ignores them. The respin bar shows the wrong count and cannot play the saved bets in order. The client should keep its list of saved respin bets in step with every update the server sends.

In the loop that parses the play entries, each entry is split into a type and a value. Jackpot bonus entries are handled, and so are Respin entries. Any other type goes past the Respin check and is skipped. So the saved-respin entry never reaches V_NowMission.SaveRespinBet. The SoaringEaglePlayer_pre bar counts from that list, so the bar has nothing real to show. I'll add a branch for EM_NewPlayType.SaveRespinBar ahead of the Respin filter. It clears SaveRespinBet, and when the value is not empty it fills the list from the value split on commas.

Clearing first is the important part. The server sends the whole current set each time, so replacing the list avoids leftover or doubled bets after one is spent or a new one is saved. A value with no bets must leave the list empty. It must not hold one blank string. The test should check this order: after checkRespinSave the list holds only the second bet. After a free spin saves a respin, it holds the second bet followed by the first. The bar count should follow the list.